Lua scripts can read the values of wrapped Unity enums like TouchPhase and convert integers to them with IntToEnum. However, they cannot get the underlying System.Type of the enum itself. That Type is needed to hand the enum type to C# APIs that take a type argument. Every enum wrapper should expose this the same way.

In TouchPhaseWrap, the `methods` table currently registers only IntToEnum, alongside static getters such as the one that pushes `UnityEngine.TouchPhase.Canceled`. Lua can work with individual enum values, but nothing on the wrapper pushes `typeof(UnityEngine.TouchPhase)`. Any Lua code that needs the enum's Type has to hunt for it some other way. The fix is a static callback, marked with MonoPInvokeCallback like the other entries, that pushes `typeof(UnityEngine.TouchPhase)` through `lua.Translator` and returns 1. It gets registered in `methods` next to IntToEnum.

I'm doing this per-wrapper rather than through a shared helper. Each wrapper is a standalone class with its own static table, and the same entry goes into the other enum wrappers (QueueMode, RenderMode, KeyCode, the UI Image enums and others) so Lua sees a uniform API. The generator for these wrappers probably needs the same update, but that still needs a look. A test should call GetClassType on TouchPhase from Lua and check that the result equals typeof(UnityEngine.TouchPhase). It should also confirm IntToEnum still works.